The track drawing routine keeps a local copy of the view rectangle for no clear reason and passes that copy to each track item's Draw call. The redundant alias makes the code harder to follow; items should simply be drawn with the view the routine receives.

Right now the routine sets graphics.InterpolationMode, computes hasSelection, and then copies view into a local RectReal named lview. Inside the nested loops, each non-null trackItem is drawn with trackItem.Draw(track, grapher, graphics, lview, drawMode), where drawMode is Selected or Simple depending on isSelected. The local copy adds nothing as far as I can tell. It only reads as if view might be changed later and the original needs protecting, which misleads anyone reading the method.

I'll drop lview and pass view directly to Draw. Before doing that I need to check the rest of the method and confirm that nothing assigns to view between the copy and the loop. If RectReal is a struct and something did modify view in between, the copy would matter. If nothing does, this is a pure readability cleanup and drawing output should be unchanged. No other call sites are affected. Existing rendering tests, or a visual check that selected and simple items still draw in the same places, should be enough.